Several identifiers in the domain and publisher code are misspelled: the post's image list is `ImageRessources`, and the registry's path helper is `GetFulImagePath`. There are related typos such as `Syncronize…` and `Succesfull`. They make the code harder to read and search, and every caller repeats them. I want them spelled correctly everywhere without changing behaviour.

Here the publisher builds `OperationData.ImagesPaths` by mapping each entry of `Post.ImageRessources` through `ResourcesRegistry.GetFulImagePath`. It raises `WaitingTimeTotal` to 140 when the post has any images. It also passes two "1"/"0" flags in `ExecuteParameters`: one for having any images and one for having more than one. All of that logic stays as it is. Only the member names it calls change, to `ImageResources` and `GetFullImagePath`. A pure rename is enough because nothing is broken functionally. Wrapping the old names in aliases would keep the misspelling alive, so I won't do that.

The rename has to go through every caller in one pass, or the build breaks. That includes the post's thumbnail and index properties, the unique-image check in the campaign, the registry's own internal uses, `FreeRessources`, and `SyncronizeDestinationLists` with `LocalServices.SyncronizeLists`. It also includes the tests and the doc comments. The list is persisted with `[ProtoMember(5)]`, so saved data is probably unaffected, because protobuf keys on the tag and not the name. Any XAML bindings or reflection that use the old names as strings still need a look, because the compiler won't catch them. The existing tests pin this down: the post validation test adding to `ImageResources`, and the registry test comparing file bytes through `GetFullImagePath`. A serialization round-trip of a post with images would also confirm that tag 5 still loads.